The registration status converter on the My Zenvivio page no longer matches the data model. The `Registration.Status` enum in `DataModel.Controllers` now uses a different set of member names, so the converter's status-to-message table does not compile. The table should be brought in line with the current enum. Each status should keep showing the same user-facing message as before: product key disabled, evaluation key expired, product key expired, invalid product key, trial expired, or an empty string.

Today the converter builds a static dictionary from `Registration.Status` to a resource string. It keys it with the old member names: `KeyDisabled`, `NotChecked`, `EvaluationKeyExpired`, `KeyExpired`, `InvalidKey`, `KeyRenewed`, `TrialExpired`, `KeyNotActivated`, `Error`, `KeyInUse`, `Valid` and `KeyUpgraded`. The enum it points at now exposes `Disabled`, `Uninitialized`, `EvaluationExpired`, `Expired`, `Invalid`, `ValidAutoRenew`, `RegEvalExpired`, `Unreserved` and `Valid`. I re-key each entry to its counterpart and leave the resource strings untouched. `KeyNotActivated`, `Error` and `KeyUpgraded` probably have no counterpart any more, so their entries go. That includes the only use here of `RegistrationErrorWithProductKey`. Whether that resource is used elsewhere still needs a look.

I also narrow `using DataModel.Controllers` to a type alias for `Registration`. The overview converters for `ThreatDefinition` and `SoftwareUpdate` get the same treatment in this pass, where `ApplyingUpdates` becomes `Applying` and `Unknown` or `NoUpdateFound` becomes `Undefined`. Importing just the one type keeps this file from pulling in the rest of that namespace. The reason to prefer that over the plain namespace import is probably name clashes, but that is unclear to me. Those other converters need their maps updated alongside this one.

The risky edge is a status that has no entry in the map. I need to check how `Convert` handles a missing key, whether it throws or falls back. A test should pin down the value returned for every enum member. It should also assert that the map covers every member of `Registration.Status`, so a future rename fails loudly rather than silently.